The enum types in the content SDK models now use different member names, so the gallery step orchestrator no longer builds. Update it to the current members for camera mode and finish events, keeping gallery camera selection, timed finishing and the next-content button working.

The gallery orchestrator still refers to members that no longer exist. The front camera is switched off when a content's first configuration has CameraModeType.BackOnly. EnableContentInstance starts the timer for FinishEventType.FromSeconds and shows the next-content button for FinishEventType.MenuNextAction. I map each old name to its counterpart in the models as they are now: Off, OnTimeToLiveExpired and OnMenuNextAction. The comparisons themselves stay the same. I rename rather than compare raw integer values, because the base class already switches on the named members, and a cast would hide a mismatch if the values ever change.

The base class sets finishEvent to OnTimeToLiveExpired and OnMenuNextAction, and Update checks OnTimeToLiveExpired, so my checks have to use exactly those members or the timer and the button stop working without any error. The CameraModeType mapping is the least obvious, so I want to double-check that Off really means the front camera should not be used.

A test should confirm three things:
- A timed step records activationTime when enabled.
- A menu-next step shows the button.
- A gallery containing an Off content falls back from the front camera.